The static-data factory methods that build models from a data row, such as the equipment, ability, targeting and unit-ability models, all follow an awkward pattern. Each one fills a second, numbered temporary like equipModel1 and then copies it into the variable the method actually returns. This makes the loaders harder to read and review, and it invites mistakes when someone adds a new column and assigns it to the wrong variable. The loaders should populate the returned model directly. Behaviour must stay the same: same fields, same keys, same defaults.

Right now the EquipModel factory declares equipModel at the top and then branches on whether data is null. In the non-null branch it never touches equipModel until the very end. It creates equipModel1, assigns every property from the data row onto it, and only after the last assignment (Quality) does it do equipModel = equipModel1. The property reads are ID and the enum fields Type, WeaponType, BuffType, BafStat1, BuffStat2 and AdventureStars, which use GetEnum with None as the default. The string keys use GetKey with string.Empty as the default. BuffValue1 and BuffValue2 use GetFloat with 0f. The rest are integers read with GetInt and defaulting to 0. The same shape repeats in the ability, targeting and unit-abilities loaders, and probably in other loaders I haven't opened yet.

Nothing is functionally broken. The cost is that two names refer to one object in every loader. Anyone adding a column has to remember which variable to write to, and the trailing copy line is easy to lose during edits. The numbered temporaries also make the files noisier to diff and review.

The fix is to construct the object straight into the existing local, equipModel = new EquipModel(), assign each property on it, and drop the final copy. I'm keeping the statement-per-property form instead of switching to an object initializer. An initializer would be even tighter, but it changes evaluation and debugging characteristics: you can't step through one assignment at a time, and an exception in one GetX call would point to the whole expression. That is a larger rewrite than I need. I'm also keeping the declared-then-assigned local and the if/else. The else branch assigns equipModel on its own path, and I'm leaving that path as it is. Keeping the same control flow means the definite-assignment rules still hold and the returned value is unchanged.

The edge cases are the null branch and the order of reads. With data null, the flow goes to the untouched else. With data non-null, every field is still read in the same order with the same key strings and defaults, including the odd spelling BafStat1. I am not renaming it, because the key string and the property name are both bound to external data and other code. The class name UnitAblititiesModel and its variable are spelled oddly for the same reason, and I leave them alone. The comment about Quality and the cost and price fields defaulting to 0 still describes the behaviour, so it stays next to the Quality assignment.

The same transformation has to be applied consistently in AbilityModel, TargetingModel and UnitAblititiesModel. Any other StaticData loaders using the temporary-then-copy pattern need a look too, so the codebase ends up uniform. In the ability loader, the explanatory comments about enum and text fallbacks stay in place above the corresponding groups.

A test should load a representative row for each model and assert every property against the expected values, then load a row with the columns missing and assert the None, empty-string, 0 and 0f defaults. Running the same assertions on a null input should confirm the else branch still behaves as it does now. These tests pin down that the refactor changed only the shape of the code and not the output.